The theme class exposes its members twice: as properties (Colors, Images, Settings, ButtonSkin) and again through opaque duplicates like method_7, method_4, method_10 and method_8. The form icon, changed-event subscription and reset are reachable only under names like method_5, imethod_0, imethod_1 and imethod_2. Callers cannot tell what these do. The theme's public surface should be readable, with each operation under one clear name.

Today the theme builds its three ThemeTables in the constructor and then calls imethod_2, which clears colors, images and settings back to the base palette. Colors, Images, Settings and ButtonSkin each have a property and a method (method_7, method_4, method_10, method_8) that just returns the property, so there are two ways to reach the same thing. method_5 returns IconLibrary.smethod_13() as the form icon. imethod_0 and imethod_1 add and remove a ChangeEventHandler on the changed event. The names say nothing, and the imethod_ prefix probably means they implement an interface, so renaming them affects more than this class.

I'll delete the four redundant getters and keep the properties. I'll rename method_5 to GetFormIcon, imethod_0/imethod_1 to AddChangedHandler/RemoveChangedHandler, and imethod_2 to Reset, updating the constructor's call. I'm not adding forwarding aliases, because that would keep the duplication the task wants gone. Any interface declaring the imethod_ members needs the same renames, and every caller of the old names has to be moved over, which likely spans other files. Reset keeps its documented behaviour of not notifying listeners. Tests should check that a new theme starts reset, that Reset clears all three tables without firing changed, and that handlers added and removed through the new methods are actually called and then detached.